The customizable map scheme API treats scheme properties (the boolean, color, float and integer property types) as Objective-C objects, so every call that names a property passes an object pointer to the native SDK. The SDK expects a plain unsigned integer property value there, so these calls send meaningless arguments and cannot read or change real scheme properties. Callers also have to build property objects that have no real native counterpart. Scheme properties should be ordinary enumeration values that callers can name directly, and they should reach the native side as the integer the SDK expects on both 32-bit and 64-bit devices.

Today each getter and setter on the customizable scheme (BooleanForPropertyForZoomLevel, ColorForPropertyForZoomLevel, FloatForPropertyForZoomLevel, IntegerForPropertyForZoomLevel and the three Set…PropertyWithValueForZoomRange methods) first throws ArgumentNullException if the property argument is null. It then sends the selector through an IntPtr-shaped trampoline such as bool_objc_msgSend_IntPtr_float or void_objc_msgSend_IntPtr_float_IntPtr, passing the property's Handle. That treats the property as an NSObject, but native selectors like floatForProperty:forZoomLevel: take a property value, which is a native unsigned integer. The receiver gets a pointer where it expects a small enumeration value, so the binding cannot work against the real SDK.

The root cause is the binding of NMASchemeBooleanProperty, NMASchemeColorProperty, NMASchemeFloatProperty and NMASchemeIntegerProperty as classes. They need to be enums with a native-width unsigned underlying type, probably defined in the API definition. Once they are value types, the null checks on the property arguments make no sense and have to go. The zoomRange null checks in the setters stay, because NMAZoomRange is still an object whose Handle is sent.

For marshalling I am following the usual convention for NSUInteger-backed enums: branch on IntPtr.Size == 8, send (ulong) value through a UInt64 trampoline on 64-bit, and send (uint)(ulong) value through a UInt32 trampoline on 32-bit. I could instead squeeze the value into an IntPtr and keep the existing IntPtr trampolines. That would lose the type information in the signature and be inconsistent with how the rest of the generated code handles native-width integers, so I prefer explicit width-specific calls. The double cast on 32-bit narrows through ulong first, so it works whatever the enum's declared backing type is. Property values are small, so truncating to 32 bits loses nothing.

This affects more than this file. The Messaging class needs the new UInt32 and UInt64 variants for every shape used here: bool, float, int and IntPtr returns with a (property, float) argument pair, and void with (property, bool|float|int, IntPtr). Each needs both objc_msgSend and objc_msgSendSuper entry points. The old IntPtr-shaped trampolines that only these calls used can be dropped. The NMACustomizableColor constructor that takes an NMASchemeColorProperty has the same problem. It needs the same treatment, including an IntPtr-returning UInt32/UInt64 float/IntPtr trampoline pair. SetColorPropertyForZoomRange takes an NMACustomizableColor object, so it does not change here.

Edge cases are limited. Both the direct-binding and super-call paths need the size branch, otherwise subclasses would still marshal incorrectly. Callers that used to construct property objects must now cast or name enum values. Any test scaffolding that built scheme property objects has to stop doing so. The scheme itself should come from the map view's createCustomizableSchemeWithName:basedOnScheme: rather than be conjured up directly.

The test should pin down that property values cross as raw integers. Setting a float property built from the value 5 should record 5 as the first integer argument of setFloatProperty:withValue:forZoomRange:, with the range handle second and 4.5 as the float. Creating a color from property 3 should send 3 to initWithColorProperty:andZoomLevel:andZoomRange:. The stubbed floatForProperty:forZoomLevel: and colorForProperty:forZoomLevel: answers should compare their integer argument with the enum value, so a round trip proves the getters send the right number. The test should also check that the scheme is created through the map view with the given names.